In the resistance view's S.G. chart, the Y axis always tops out at 1.2 once any reading is above 1. Specific-gravity readings such as 1.221 therefore fall above the top of the chart and cannot be seen. The axis should reach just above the highest reading so that every cell's S.G. stays on the chart.

GetSGMinMax sets Max to 1.2 whenever maxValue is above 1 and to 1 otherwise. Any real specific-gravity reading over 1.2, which is normal for charged cells, is drawn past the axis top. The floor already rounds down to a 0.05 band below the minimum. The natural fix is to round the top up the same way, to the 0.05 band that covers maxValue, so that 1.241 gives 1.25. I multiply by 20 and take the ceiling with a small epsilon, so a value sitting exactly on a band such as 1.2 does not climb a band because of floating-point noise. The case of maxValue at most 1 still gives a top of 1. I also update the doc comment to match.

The existing test data has a highest S.G. of 1.2210, so the test should switch the chart-type combo to SgValue and read the chart's Y-axis Max. It should assert that the top lies between 1.2215 and 1.25. The chart is an ActiveX interop control, so I reach ICfxAxisEnum.Item and ICfxAxis.Max through reflection on the program's assembly.